The `classifiedAs()` accessors on the domain-model wrappers, including `Domainmodel_LinkMotionRelationship`, ignore errors raised on the native side. A failure there goes unnoticed and the caller gets a set anyway. These getters should surface native errors as managed exceptions at the point of the call, as other wrapped calls do.

Right now `Domainmodel_LinkMotionRelationship.classifiedAs()` calls the P/Invoke entry `Domainmodel_LinkMotionRelationship_classifiedAs`, wraps the returned pointer in an `OdDAI_SetOfOdDAIObjectId` with ownership false, and returns it. The comment even says it skips the pending-exception check used elsewhere. If the native call raised an error, it stays parked in `SWIGPendingException`. It then surfaces at some later, unrelated call, or never.

The fix is to check `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending` right after building the wrapper and throw `Retrieve()` if it is set. That is the same pattern the other wrapped calls use, and it keeps each getter uniform. I apply it across every entity's `classifiedAs()` (Person, Address, WorkRequest and the rest), not just this one. The borrowed, non-owning semantics stay as they are, so I only drop the outdated clause from the comment.

A test should force a native error in `classifiedAs()` and assert that the exception is thrown from that call. The normal path should still return a non-owning set.